When the user/group screen fails to clear the group grid and retries its load later, the retry runs on a timer thread rather than the UI thread. It touches the grids from there. The retried load should run on the grid's own UI thread, as every other load does.

Right now tmr_Elapsed is raised by a System.Timers.Timer on a pool thread, and it calls Init directly with the saved grpLst, usrLst and the other controls. Init clears and fills DataGridViews, so that retry path does WinForms work off the thread that owns the controls. The doc comment even admits it runs on a timer thread. I could switch to a System.Windows.Forms.Timer, but that would mean changing how the timer is created and started elsewhere in the class, and I'd want a closer look at that code first. The smaller fix is to marshal the call: have grpLst.BeginInvoke a MethodInvoker that calls Init with the same saved references.

BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI. One edge case is grpLst being disposed before the timer fires; BeginInvoke would throw then, which probably needs a look later. The comment should say the call is now queued. For the test, I'd make the group grid's second RowsRemoved throw once after Reload, then wait for rows to be added. Clears should exceed two, and the thread that adds the rows should equal the UI thread's id.